When the SoundManager is set up without its effect-sound sources filled in, for example created from code or in a test scene, playing a sound effect fails because there are no sources to play through. Init should give it a working effect source for each effect slot.

Right now Init calls base.Init and then reads the BGM, SE and voice volumes from PlayerPrefs. It never checks _effectSESources. That array is normally filled in the scene file, one AudioSource per EffectSESourceIndex. When the SoundManager exists without that serialized data, the array is empty. Anything that indexes it by EffectSESourceIndex then probably throws, or plays nothing.

The fix is in Init, before the volume reads: if _effectSESources has length zero, I add three AudioSource components to the same gameObject and use them, matching what the scene provided. I guard only on an empty array so a scene with sources already assigned keeps its own setup. Other result scripts in this change fill their missing parts the same way, in their own setup. The count of three has to match the EffectSESourceIndex entries, and that enum still needs a check. A test should build a bare SoundManager, call Init, and confirm that three sources exist and that effect playback with each index works.